When a sold item is returned and the sale was split among several salespeople, each later salesperson's credited share comes out too small. The tax is taken off the returned total again for every salesperson, so the base keeps shrinking. Each person's share should be their percent of the returned amount less the tax taken off once, so the personnel ledger credits match.

Inside the personnel loop, for each salesperson, the code reloads the original sale row via SaleDetailDocClass.GetRow(detailID). It scales that row's tax to the returned count, dividing by originalCount and multiplying by count, and subtracts the result from rowTotalPrice. Then it posts percent of rowTotalPrice as a credit through MoeinClass.Insert. rowTotalPrice is declared outside the loop and is changed in place. So the first salesperson gets the right base, the second gets a base with the tax taken off twice, and so on. The base can even drop to zero or below, and then the `rowTotalPrice > 0` guard skips the credit entirely.

The fix is to copy rowTotalPrice into a local netTotalPrice in each iteration, just before the sale row is reloaded, and use that copy for both the tax subtraction and the share. I prefer this to hoisting the GetRow and tax calculation out of the loop, which would also avoid a repeated query, because the copy is the smallest change and keeps the existing per-row reload intact. I need to check whether rowTotalPrice is used after the loop and depends on the old cumulative value. Probably it does not, but that needs a look. A test should return an item split between two salespeople, for example at 5 percent each, and assert that both get the same credit, with tax deducted once. It should also check that a single salesperson's result is unchanged.